Each test start of the game should be a genuinely fresh launch, with no authorisation carried over from an earlier test. Today `GlobalVariables.bAuthorised` persists across starts because it is a static. Tests that depend on the sign-in happening, such as the offline cache sync, have to reset it themselves, and a stale value could hide sign-in behaviour.

The harness's Start resets `EngineLoop` and log state, points `Application.persistentDataPath` at a new temp folder so each start looks like a new player on a new device, registers scenes, loads the scene and runs. It does not touch `GlobalVariables.bAuthorised`, and that static survives between tests in the same process. So if one test authorises, the next test's start is already "signed in". The analytics test works around this by clearing the flag by hand around its reopen of the Menu scene, using a try/finally.

I'll reset `bAuthorised` to false inside Start, next to the other per-start resets, so "new start" means not authorised. With that in place, the analytics test's manual reset and try/finally can go. It still reloads Menu and checks that the sign-in syncs the cache, but it relies on its own Start having reset the flag to false. The doc comment should say this. Other statics may need the same treatment and still need a look.